The table-service code that works out table charges and manages the hall's sub-tables is hard to follow because its variable and parameter names say nothing. Examples are obj, t, t2, usetime and usetime1, nowtime0 and nowtime1, dstimenow, TmpTable, iCount, TmpCodeType and taleCount. Some of them even mean the opposite of what they hold. Anyone checking how night or add-on minutes are billed, or how sub-table suffixes are chosen, has to trace every variable by hand. The names should describe their meaning, and nothing the code does, stores or charges may change.

The code in this service works, but its names get in the way. In the time-charge method, `starttime` and `endtime` hold the calendar dates of the open time and the current time. `endtime` differs only by case from `endTime`, which holds the full end timestamp, so it is easy to use the wrong one. In the night and add-on loops, `usetime`/`usetime1` are the start and end of the overlap between the stay and that day's window. `nowtime0`/`nowtime1` are the window bounds for day i, and `dstimenow` is the open time moved forward i days. Nothing in those names tells you which is which. I want to rename them to overlapStart, overlapEnd, windowStart, windowEnd and day. I also want `openDate`/`endDate` for the date-only values and `elapsed` and `overlap` for the TimeSpans now called `t` and `t2`.

The same problem runs through the hall helpers. `GetDaTaiTableCountNew` uses `TmpCodeType` for what its own comment calls the hall number. It also uses `taleCount` for what is only a loop guard, so I will call them hallNo and tries. Then `Tmptable` becomes lastTable, `TmpID` becomes tableId, and `iTmp` becomes matches. Elsewhere `obj` becomes storedFlag or storedMachNo, depending on what the scalar query returns. `i` becomes rows for the affected-row count, `iCount` becomes count, and the `TmpParmsA`/`TmpParmsB` arrays become parms.

I considered pulling the two near-identical overlap loops into one helper. The code clearly suggests that. I will leave it for now, for two reasons. The night loop also adds `nightbaseamt` for each overlapping day and the add-on loop does not, so the two loops are not quite the same. A pure rename is also much easier to review as behaviour-neutral. Giving both loops the same new names makes that later step easier. For the same reason I keep the odd parts as they are. A zero-length overlap still adds one night charge. A window whose end is earlier than its start is still skipped. The `-7` default still applies to negative indexes, and -1 is still returned only when building the query throws.

Some names must stay as they are. The SQL parameter name "@TmpTableID" has to match the text of `TableService.TmpDeleteTableInfo`, so only the C# argument becomes tableId. `TmpSQL` and `SQL` can stay. Renaming the public parameters of `GetDaTaiTableCount`, `UpdateDaTaiTableInfo`, `DeleteDaTaiTableInfo` and `GetDaTaiTableCountNew` does not break positional callers. I still need to search the project for calls that use named arguments such as `TmpTable:` or `iCount:`, since those would stop compiling. Naming the parameter of `UpdateDaTaiTableInfo` `table` is fine because the method is static and has no other `table` local. Still, I should check that the new `day` and `elapsed` locals do not clash with anything in their enclosing scopes.

Edge cases to keep in mind: `hour` stays as it is, since it already says what it holds. The `(elapsed.TotalHours - hour) * 60 > table.overminute` test must keep its strict comparison. `Math.Ceiling` on the minutes and the `minutes <= 0` early return must keep their exact form.

Because nothing should change, tests should pin down the current results. From the comments, 2h40m with overminute 30 charges 3 hours and 2h20m charges 2. 61 seconds rounds to 2 minutes, and an open time in the future gives 0. A stay from 23:00 to 01:00 the next day makes the loops look at both days. Each overlapping night window adds one nightbaseamt, including a zero-length overlap. Index 0 through 5 gives suffixes -1 through -6, and anything else gives -7. An empty list passed to `GetDaTaiTableCountNew` returns 0. Running these before and after the rename should give identical results.